The device-profile test only covers a touch-only Zebra MC33. We also need the Motorola Solutions MC32N0 on Android SDK 19, which has a physical keyboard and small screen, to work. On it, labels should use the smaller font and a hardware keyboard should be reported, while the list-size preference still applies.

Today the test writes a preference with list set to 20 and a config with android debug on. It then starts the terminal as "zebra technologies" / "mc33" and expects "Войти (20sp)" and "Пользователь (12sp)" on screen and "Model = mc33" in the log. Nothing exercises an old-SDK keyboard device. So the emulator needs to accept the SDK level and report a hard keyboard for such a model, and the app needs to pick the smaller label size for it. The exact wiring in the emulator and the app still needs a look.

I am retargeting this test rather than writing a separate one, because its prefs-plus-config setup already isolates how sizes are chosen. The button should still read 20sp from the list preference. Only the label changes, to 8sp, and the log should say "Model = mc32n0". I will also assert that "(hard keyboard on)" appears in the output. The converse matters too: a default device must not print "hard keyboard", which the startup test should pin. I should also check whether 12sp for the MC33 is still covered elsewhere once this test moves.